When a new DMC session starts while a previous dosemeter is still registered, ending the new session finishes immediately. It should keep waiting until the new dosemeter is actually removed from the reader, just as it does for a first session.

In the session-start path, the reader adds DmcReaderState.InSession first and only then calls Epd?.DeviceRemoved() to retire the old device. The removal of the old device clears InSession. So when one session is started over another, the flag gets set and is then wiped straight away. The new session runs without InSession. EndSession for it probably sees no active session and completes at once, instead of waiting for the dosemeter to leave.

The fix is to swap the order: remove the old EPD first, then add InSession, then create and assign the new device. I'd rather not stop DeviceRemoved from clearing the flag, because a real removal must still end the session. I still need to check that nothing between removal and re-adding depends on InSession being set. The test should start two sessions in a row and call EndSession on the second. That task must not be complete until the second DmcDevice is disposed, and it must then complete.